Every property on ScheduleModel ends in a stray "1": Item_id1, Description1, Command1, NextRun_DateTime1, Enable1 and so on. None of these match the column names in the schedule table or the parameter names the data layer uses. The suffix makes each use of the model look like a second copy of some other field, and it makes the form code, data access and tests harder to read and search. Wanted: the model's properties carry the same names as the columns they hold, with behaviour unchanged and every caller updated.

ScheduleModel is a plain bag of auto-properties: Item_id1, Description1, StartTime1, Start_Hour1, Start_Min1, Repeat1, Condition1, NextRun_DateTime1, End_DateTime1, Enable1 and Command1. The form in this file builds one from the text boxes and the enable checkbox. It sets Item_id1 to one past the highest Item_id in the loaded rows on add, and sets Item_id1 to the chosen id on update and delete. It then reads NextRun_DateTime1 back for the status message. Elsewhere the code already speaks in the unsuffixed names. Rows are read with dr["Item_id"] and dr["NextRun_DateTime"], and the parameters are "@Item_id", "@NextRun_DateTime" and so on. The "1" suffix therefore matches nothing, and it is unclear why it is there.

I rename each property to its plain name: Item_id, Description, StartTime, Start_Hour, Start_Min, Repeat, Condition, NextRun_DateTime, End_DateTime, Enable, Command. I keep the underscores and casing as they are, so each name matches its column exactly. I am not tidying them into C# style like NextRunDateTime. That would break the one-to-one link with the table and with the parameter names. Types stay the same, so no caller's logic changes.

This is a breaking rename. Every reference has to move with it or the build fails, which helps: the compiler finds each one. Besides this form, that covers the data access layer that builds the OleDb parameter arrays for add and update, the timer code that recalculates NextRun_DateTime for overdue rows, and the test helper that seeds schedules through AddSchdule. Other files probably touch the model too, so I still need to check that the whole solution builds. I also need to look for any reflection, data binding or serialization that finds properties by string name, because the compiler won't catch those.

Runtime behaviour must not change. The existing test that adds schedules through ScheduleBLL with an object initializer should just be updated to the new names and still pass. It should confirm that AddSchdule still goes through with the same values, NextRun_DateTime included.